The splash and logo code in EndGameLogo checks whether Unity objects exist by writing explicit bool casts such as `(bool)Splash`, `(bool)componentInParent` and `(bool)inputController`. The casts are noisy, and they differ from how the rest of the project writes these checks. The null and destroyed-object checks should read in the plain idiomatic form, and behaviour should stay exactly the same.

Today EndGameLogo tests its references with explicit casts. `Activate` casts `Splash`, the parent `EndGameLogo` and each `splash.Splash`. The movie callback setup casts the `MovieTexturePlayOnEnable` component. The disable routine casts the found `InputController` and each splash. Every one of these is a Unity object, so the existing implicit bool conversion already means "not null and not destroyed", and the cast only spells out that same call. Dropping the cast keeps the meaning. A plain `!= null` would also compile and hit Unity's overloaded equality, but I'd rather keep the truthiness form the code already relies on than change the style of the checks. The guarded bodies stay as they are: the `SetActive` calls, the `OnMovieEnd` listener reset, disabling the input controller and logging, and `DOFade`.

LogoScene has the same splash structure with the same casts, so I'm cleaning it the same way. GameOverUI has both `(bool)gameOverUI` and the odder double cast `(bool)(Object)inputController`. That double cast only matters if `InputController` were ambiguous, and it is probably just a Unity component, but that still needs a check before I collapse it. Nothing here should change at runtime. A useful test is that a destroyed splash is still skipped, and that a missing InputController still skips disabling it.